The generated SteelSeries hook delegates in the On.ReLogic namespaces spell attribute and return types as bare System.… names. Inside On.* namespaces a partial path like System can resolve to the wrong place. These references should be fully rooted so the hook signatures compile reliably whatever namespace they sit in.

In the GameSenseSpecificInfo hook class, orig_ctor and hook_ctor carry the attribute System.ComponentModel.EditorBrowsableAttribute(System.ComponentModel.EditorBrowsableState.Never) unqualified. The parameter types already use global::ReLogic…, so only the System references are exposed. The risk is that name lookup inside a namespace such as On.ReLogic.Peripherals.RGB.SteelSeries finds some closer System or ComponentModel symbol before the real one. That would break the build or bind to the wrong type. Other files in this set already use global::System for the same attribute, so the style is inconsistent.

I'm prefixing global:: on both the attribute type and the EditorBrowsableState enum. I'm not adding a using directive, because these files keep fully qualified names throughout. The sibling SteelSeriesEventRelay hooks get the same treatment, including their List<> return types; Newtonsoft there stays as written. Other partial-class reshuffles in related files probably need their own look. A compile check in that namespace is the real test.